The DES and AES helpers in the utility class (Encrypt, Decrypt, AesEncryptHex, AesDecrypt) each carry their own copy of the same work: turn the key and IV into UTF-8 bytes, build a transform, run it, then hex-encode or decode the result, all inside a using block. The four bodies differ only in the algorithm and the direction, so any fix to one must be copied by hand to the rest. I want that shared work written once, with every public method keeping its signature and its exact output, so callers and stored ciphertext are unaffected.

Right now each public method creates its own algorithm object, a DESCryptoServiceProvider for Encrypt and Decrypt and Aes.Create() for the two AES methods, and wraps it in a using. Inside, the encrypt pair calls CreateEncryptor with the UTF-8 bytes of key and iv, passes the UTF-8 bytes of the text through Transform, and returns ToHex of the result. The decrypt pair calls CreateDecryptor, passes FromHex(text) through Transform, and returns the UTF-8 string. The only thing that varies is the concrete algorithm, and both DES and AES derive from SymmetricAlgorithm, which is the type that exposes CreateEncryptor and CreateDecryptor.

I plan to add two private static methods that take a SymmetricAlgorithm along with text, key and iv, own the using block themselves, and do the encrypt or decrypt work. Each public method shrinks to one line that passes in a new instance. I could instead pass a factory delegate or a flag naming the algorithm, but taking the instance is the simplest choice and matches how the existing code already builds the objects. Naming the private methods Encrypt and Decrypt clashes with nothing, because the public ones take three arguments and the private ones take four, so overload resolution is unambiguous.

Disposal needs checking. The helper disposes an object it did not create, which is fine here because every caller builds the instance inline and never uses it again. Nothing can fail between the constructor call and entering the using, since the byte conversions happen inside the helper, so the object is disposed on every path, just as before. Key and IV lengths that the algorithm rejects still throw from CreateEncryptor or CreateDecryptor, as they do now. Transform, ToHex and FromHex stay as they are.

No other code has to change, since every public signature stays the same. A test should encrypt and then decrypt a string, including non-ASCII text, with DES through Encrypt and Decrypt and with AES through AesEncryptHex and AesDecrypt, and check the round trip returns the input. It should also check that the hex ciphertext for a fixed key and IV equals what the current code produces, which pins down that the output format is unchanged.